The test class InstantPayAndPayoutJsonTests has its own private copy of the Written helper, which serializes a model with System.Text.Json and parses it back. GatewayJsonTests has the same helper. Keep a single copy so both test classes check serialized JSON the same way.

Right now InstantPayAndPayoutJsonTests declares a private static Written(object) that runs Stj.Serialize on a model and parses the result with JsonNode.Parse. It is the only reason this file imports System.Text.Json.Nodes. GatewayJsonTests defines the identical helper, also as private. If someone changes how serialized output is inspected in one class, the other class silently keeps the old behavior.

I am making the GatewayJsonTests version internal instead of private. I could move it into a separate shared helper class, but that adds a new type for a single line. This file then gets a using static for GatewayJsonTests, which lets every existing call to Written keep compiling with no edits, and I drop the now-unused Nodes import and the local copy. I still need to check whether this file uses JsonNode anywhere else by name. If it does, the System.Text.Json.Nodes import has to stay. No new test is needed.